The visual editor's project-compare diff nodes refer to the generic diff interfaces (IDiffGenericNode, IDiffGenericContentProviderBase, IDiffGenericModificationsTable, and related ones) through the ProjectCompare namespace under PELTELOR.ElreVia. The compare contracts they need now live under _3S.ElreVia.ProjectCompare. These classes have to implement and consume that namespace's interfaces so the visual property diff can keep plugging into project compare and building its trees. Nothing about how nodes match or display should change.

Right now DynamicArrayDiffNode implements IDiffVisualNodeWithSimpleValue plus ProjectCompare.IDiffGenericNodeWithSimpleValue and ProjectCompare.IDiffGenericNodeOpposeDespiteChanges. Because it sits in namespace PELTELOR.ElreVia.VisualEditor, that short "ProjectCompare" prefix resolves against PELTELOR.ElreVia.ProjectCompare. The same short prefix is used for its constructor parameters (provider and modificationsTable), the _modificationsTable field, the loop variable that copies _reference.ChildNodes into this node with AddChild, and the EqualsFlat override. The compare framework expects the interfaces from _3S.ElreVia.ProjectCompare, so all of these references point at the wrong types.

I'll write the fully qualified _3S.ElreVia.ProjectCompare prefix everywhere. I won't add a using directive. A using directive at the top of the file can't change what the "ProjectCompare." prefix binds to, because the sibling namespace PELTELOR.ElreVia.ProjectCompare is found first while the compiler walks out from the enclosing namespace. The qualified name is explicit and leaves nothing ambiguous. This class has to change together with VisualDiffNodeBase. Its abstract EqualsFlat, ChildNodes, AddChild and Provider must take the same _3S types, or the override and the AddChild calls stop compiling. PropertyDiffNode also has to change, because its ChildNodes get copied over here. So does the snippet's GetTree, AcceptSingle and CanAcceptSingle, and the other files that use these types probably need a look as well.

The behaviour stays the same. EqualsFlat still returns false, so this row never pairs with the other side. The children of the referencing PropertyDiffNode are still adopted, so the node shows the whole array subtree. The best check is to compare two projects whose dynamic array sizes or referenced screens differ. The row should appear unmatched and carry its child subtree, and the visual property tree should still come out of GetTree.